The products view model and the legacy network-settings migration carry redundant null-forgiving operators and (int) casts that add noise and compiler/analyzer chatter now that the seat-pool document exposes major and minor versions as ints. Tidy these call sites without changing any behaviour.

Right now ProductsTabViewModel casts document.MajorVersion and document.MinorVersion to int when it builds a history entry. LegacyNetworkSettingsMigration does the same when it returns the version tuple from _seatPoolReader.Read. The document's version properties are probably already int, or are becoming int alongside this, so the casts do nothing and should go. I still need to confirm the property type on the document class, because if it were still a wider or enum type, dropping the cast would break the build instead of cleaning it up. The same view model also applies ! to _session.ParentSessionId and to activationKey, even though both sit inside a string.IsNullOrWhiteSpace check. Nullable flow analysis already narrows them there, so the suppression is redundant.

I am keeping the IsNullOrWhiteSpace guards exactly as they are, so nothing changes at runtime. The only real check is that the build stays free of nullable warnings and that existing tests still pass. A small test could confirm that the history entry records the document's major and minor versions unchanged.